The items test checks the bag's data only. It confirms that ItemsMgr.ResourcesItem contains the oil pack after a purchase, but nothing checks what a player actually sees. The test should open the bag the way a player does, from the items tab on the city's bottom bar. It should then check that each tab shows one tile per item with the right owned count, on both the special and resources tabs. Finally it should check that after the bag is closed, the tab can be tapped again and reopens the same bag.

Today the test ends by asserting that the oil pack appears in Game.ItemsMgr.ResourcesItem. That proves the manager's list is right, but not that ItemUI fills its tiles from that list or shows counts. It also says nothing about the bar's tab, which turns its collider off when clicked. RadioBtnState is probably what turns it back on. If that ever stopped happening, the bag could be opened only once.

The test setup now gives the bottom bar FunctionBtn entries, each with a BoxCollider and, all but the alliance button, a TabBarController path. Client also has BarButton and PressBar helpers. So I press the bar for "Prefabs/Items/ItemUI" and get the ItemUI back. Then I check the special tab against SpecialItem using item 20, the rename card. After sending ClickResourItemBtn, I check the resources tab against ResourcesItem using OilPack.

A small helper, Shows, does the tile check for both tabs. It pumps until the number of ItemInfoItem children under ItemParents equals the list's count, since filling may be deferred. It then compares the sorted item ids of the tiles with the sorted ids in the list. Finally it checks that the tile for the given item shows ItemOwnCount as its OwnNum text. Sorting keeps the check independent of tile order.

For the second opening, I close with CloseLastUIPanel, as the close button would. I pump until the tab's collider is enabled, then send OnClick directly rather than through PressBar, because PressBar would call CloseAllUIPanel first. I assert three things:
- the top panel is the same bag instance, so it is reused and not rebuilt;
- the collider is off again;
- the special tab shows correctly.

I close everything at the end so later tests start clean.